The gamepad lander controller never stops listening for lander bind events. Its subscription stays alive after the component is disabled, and every re-enable adds another one. As a result, disabled or destroyed controllers still react when a lander gets bound, and handlers pile up. Disabling the controller should fully detach it from those events, and re-enabling it should leave exactly one active subscription.

Right now `OnEnable` registers `this` with `TypedObjectTracking`, grabs the `PlayerControllerInput`, and adds an anonymous lambda to `EventLanderBindToController`. That lambda binds the lander when the named controller is this one and unbinds it otherwise. `OnDisable` undoes the tracking and clears `input`, but it can't remove the lambda because nothing keeps a reference to it. The doc comment even says the handler stays subscribed. Each enable/disable cycle therefore stacks another closure. A destroyed component keeps getting called too, because the event manager singleton still holds a delegate capturing it, so it calls `OnBindToLander`/`OnUnbindToLander` on a dead object.

My fix is to move the lambda body into a private instance method. Then `+=` and `-=` on the same method group compare equal as delegates, and `OnDisable` can unsubscribe cleanly. I could store the lambda in a field instead, but a named method is simpler and reads better. I'll update both doc comments to match. One edge case: during teardown, `OnDisable` goes through `SingletonMonoBehaviourOnDemand<EventManager>.Instance`, which may create the manager on demand if it has already been destroyed. That behaviour probably needs a look. A test should enable, disable and re-enable the controller, fire the bind event once, and check the handler runs exactly once. It should also check that a disabled controller doesn't react to the event at all.